The other-device configurator's view model no longer builds. The business commands it uses to change a device now take a parameter when they are executed. The view model still calls them the old way. Those commands are AddPortCommand, the article create and remove commands, the network-interface add and remove commands, the ports-count command and RemovePortCommand. Until the calls match the commands' current form, the configurator can't be built. It also can't be used to add or remove articles, network interfaces or ports on another device. Nothing the user sees should change: each action should do exactly what it does today.

The view model builds each business command with an object initializer and fires it straight away with a parameterless Execute. That applies to AddPortCommand, RemovePortCommand, RemoveArticlesCommand, RemoveNetworkInterfaceCommand and the command that creates the article. It also applies to the one that adds a network interface built by _networkInterfaceLogic.CreateNetworkInterface, and the one that sets Article, NetworkType and PortsCount. Most calls are followed by a reload of the affected list: LoadArticles, LoadNetworkInterfaces or LoadPorts. The port-adding path computes its sort first with NetworkHelper.GetFirstMissingPortSort.

The commands' execute entry point has probably moved to an ICommand-style Execute that takes an object parameter, and the parameterless form is gone. These commands get all their input from properties set in the initializer: the network interface, the port, the article list and so on. So the parameter carries nothing they need. Passing null is the honest value, and it keeps every call site a one-token edit. I could add a parameterless wrapper or extension method to keep the old calls compiling. That would bring back a second way to run a command right after the command classes settled on one, so I'd rather update the callers. I also won't start passing the selected item or view model as the parameter. The commands already receive SelectedPort.Port, SelectedArticle.Article and the rest through their properties, and moving data into the parameter would change their contract.

One thing I still need to look at is whether any of these commands now checks its parameter, or a CanExecute, and does nothing or throws when given null. If a command does, the reload that follows would quietly show unchanged lists. I'll read each command's Execute before relying on null. Other callers of the same commands elsewhere in the product probably need the same change, and the build will point them out.

A test should pin down that each action still changes the graph. Adding a port should give a port on the interface at the first missing sort. Removing the selected port, article or interface should take it out of the solution graph. Adding an interface should attach it to the device's article. In each case the matching list should reload afterwards.